In infinite mode, the scroll view does not use an item's virtual length for items before the start, that is, at negative indices. Scrolling forward works, but scrolling back past index 0 places those items using a fallback length instead of the length the item reports. The spacing then does not match what the item defines. I want infinite scrolling to honour the item's length in both directions. Limited lists should still treat anything outside 0..max as out of range. A test should cover scrolling before the start.

In InfiniteScroll, the length lookup decides whether to ask the ScrollItem for GetVirtualLength with `index >= 0 && (controller == null || index < controller.max)`. The `controller` there is `limited`, which is probably null for ItemControllerInfinite. That means the null case should place no bound at all. Yet the `index >= 0` check sits outside it, so in infinite mode any negative index gets length 0 and falls through to whatever fallback follows the `length > 0f` check. Items before the start are therefore laid out with the wrong length. I'll move the lower bound inside the limited branch: `controller == null || index >= 0 && index < controller.max`. Dropping the `index >= 0` check entirely would be wrong, because a limited list must never ask an item for the length of an index it doesn't have.

The existing test never exercised this. RecordingItem didn't override GetVirtualLength, so every index went down the fallback path and the bug couldn't show. I'll give RecordingItem a static `length` that it returns from GetVirtualLength. Setup resets it to 0 so the other tests keep their current fallback behaviour.

The infinite test then sets the length to 40. Once that real length is in place, scrolling content to y=120 updates 6, 7 and 8 instead of the old 6 and 7, so that expectation changes. Scrolling on to y=-100 should update -3, -2, -1, 0, 1 and 2. The items' anchoredPosition.y values, sorted, should come out as -80, -40, 0, 40, 80 and 120, which shows the 40-unit spacing carries across index 0. I'll rename the test to reflect that it now covers both directions.